In SByteLongDistributionCalculator, the constant that sets the relative tolerance for deciding whether x-values are evenly spaced is named `mul`. The name says nothing about its purpose, so anyone reading the append, insert or remove paths has to work out that it is a spacing tolerance applied to the previous step. I'd like it to have a descriptive name that follows the class's constant naming style. Behaviour must stay exactly the same, including the 0.000125 value and how the threshold is derived from the last known step.

Right now a private const double `mul` set to 0.000125 is multiplied by `_previousXStep` in three places to get the threshold passed to `IsEvenlySpaced`. That happens on the append path, the insert path, and the removal path, where spacing is recomputed over the whole list. The only explanation of the value is the comment in the append path: it scales with the step, so a step of 4.0 gives a 0.0005 tolerance. Nothing about `mul` says it is a tolerance, and its lowercase style doesn't fit a constant.

I'll rename it to `SpacingTolerance`, which is PascalCase like a constant and says what it represents. I'm keeping the value and every expression that uses it unchanged, so the threshold computed at each call site is identical. I considered adding a helper that builds the threshold from `_previousXStep`. I'm not doing that here, because the task is only about naming. The removal path also has a local called `_xSpacingThreshold`, whose leading underscore looks like a field. I'll leave that alone to keep this a pure rename of the constant.

`mul` is private, so no other code can refer to it. I'll still search the project for stray textual uses, and for sibling distribution calculators that share the same name and might want the same rename for consistency. That would be separate work. No new test is needed because behaviour doesn't change. The existing tests for even-spacing detection on append, insert and remove should still pass, with near-equal steps within the scaled tolerance still counted as even.